This flow field control crashes with a null reference when its bound input has a max-input rule but is not a numeric step input. It also re-runs validation after the branch that just handled the change. Non-numeric inputs should work, and validation state should come out right.

The first check tests input.ValidationDetails?.MaxInput > 0 and then reads (input as NumericStepInput).NumberText. When input is some other step input type, the cast yields null and the property read throws. Making the read null-conditional means string.IsNullOrEmpty sees null and the whole condition is false. The later (input as NumericStepInput).NumberText inside the block only runs once the condition has passed, so that cast is non-null there and can stay as it is. A test should bind a non-numeric input with a MaxInput above zero and check that nothing throws.

Further down, _input.Validate() runs unconditionally after the preceding if block. So validation runs even when that branch has already dealt with the value, and it can probably overwrite whatever state that branch meant to leave. I'm moving the call into an else so it runs only when the branch is skipped. I still need to check that every path through the if block leaves _input validated, or deliberately unvalidated, so that no path loses validation it used to get. A test should cover both sides of that condition and assert the resulting validation state.